The plug-in wrappers return fixed answers and never reach the device. There is no launch referral, no game-services sign-in, no installed sharing apps, and nothing hides the loading dialog. They should ask the device's native plugins, so referrals, sign-in, sharing and the loading dialog behave as on a real phone.

Today DeeplinkPlugin.GetMoreGamesReferal simply returns null, so a MoreGames or "gameoftheweek" referral is never seen. The sibling wrappers are stubs too. GameServicesPlugin.Init only sets a flag and logs that the player stays signed out. IntentPlugin reports no app installed and only logs the share. The installed-apps check marks every game as absent. LoadingDialogPlugin.hide does nothing. The cause is the same everywhere: none of them calls into the native side.

I'll have each wrapper get its Java class, such as com.pririto.plugins.deeplink.DeeplinkPlugin, through AndroidJavaClass. It calls the static "instance" and then the matching method. That is the usual Unity interop, so I won't fake the answers any further. The instance can be null, so in that case the referral falls back to null, the install checks return false, and void calls are skipped. GameServicesPlugin's Initialized and SignedIn go away, so any code still reading them needs a look. OpenApp moves to the plugin instead of building a market URL, so the System using drops out. A test should run a session that opens a machine. It should check that the device log records getMoreGamesReferal, init, isAppInstalled(TWITTER) and hide, each under com.pririto.plugins.